The tutorial trigger script reads its collaborators with the old non-generic lookup pattern: it fetches a component by passing a Type object, then casts the result back to the component class. This happens for GameDataProgress, PlayerMouseLook and HealthController, often twice inside one condition. The casts are noisy and make the tutorial gating conditions hard to read. Sibling scripts are being cleaned the same way. We want the lookups in this file written in the usual typed form, with exactly the same behaviour: the same progress check, the same control checks and the same health check.

Today the file fetches components in four places. Start reads GameDataProgress.currentProgress and compares it to 5 to decide whether to enable the tutorial. The map tutorial coroutine restores mapController.canControl only if PlayerMouseLook.canControl is set. The flashlight tutorial is gated on that same flag. OnGUI draws the hint only when HealthController.HitPoints is above 0 and PlayerMouseLook.canControl holds. Every one of these goes through GetComponent(typeof(X)) followed by an explicit cast. Nothing is functionally wrong. The casts are just clutter, and the same cleanup is going through Tutorial, TriggerLetter, TriggerKojimaMessage, CorpseController and ArsenalController, so this file should match them.

I'm switching each call to the generic GetComponent<T>(). It returns T directly and behaves the same when the component is missing: a null reference, and then an exception on member access. The old explicit cast would have thrown the same way, so the failure mode stays the same. I considered caching the components in fields at Start, because OnGUI runs often and does two lookups per call. That would change when the lookup happens, though, and a PlayerMouseLook added later would no longer be picked up. I'm keeping this purely mechanical. Every condition, including the == 5 comparison, the > 0 health check and the && ordering, stays exactly as written, so short-circuiting and side effects don't change.

The other scripts touched by the same cleanup need the same treatment, and any remaining typeof-cast lookups in the project probably still need a look. There's no logic change to test here. A sanity check is enough: with progress at 5 the tutorial still enables, and the hint box still hides when the player dies or loses look control.